The text-matching members of the `ColumnValueComparison` enum have inconsistent, clumsy names: `ContainsOperation`, `StartsWithOperation`, `EndsWithOperation`, and the misspelled-looking `DoesntContainOperation`. The other members read as plain comparisons such as `LessThanOrEqual` and `GreaterThan`. Callers who build filters have to remember the odd suffix and contraction. The text members should use the same style as the rest, `Contains`, `StartsWith`, `EndsWith` and `DoesNotContain`, so the filter API reads consistently. The generated SQL and wildcard behaviour must stay exactly the same.

The filter-to-SQL translation maps each `ColumnValueComparison` to an operator. The three positive text comparisons become "LIKE" and the negative one becomes "NOT LIKE". Before checking for those four, it builds a `$FilterParam{n}` parameter name. Starts-with appends `%`, ends-with prepends it, and contains or doesn't-contain wraps the value in both. The logic is fine. Only the member names are awkward, because the "Operation" suffix and the "Doesnt" contraction don't match the other members.

I'll rename the enum members and update every reference here: the operator switch, the `is ... or ...` guard, and the nested ternary that picks the wildcard placement. I considered keeping the old names as obsolete aliases with the same underlying values. That would let switch arms and pattern matches collide on duplicate constants, so a clean rename is simpler. The enum declaration itself and any other callers, such as UI or query builders, probably live in other files and need the same rename. I still need to check that nothing persists these members by name, for example as serialized strings or stored settings, because a rename would break reading those back. Numeric values should stay unchanged.

A test should build a filter for each of the four text comparisons. It should assert the operator ("LIKE" or "NOT LIKE") and the parameter value: `value%` for starts-with, `%value` for ends-with, and `%value%` for contains and does-not-contain. It should also check that the other comparisons still produce their symbolic operators.